The Excel export dialog no longer matches the file-path validation results. Its checks use result names the validation type does not define, so the add-in fails to build. The dialog should build again and react correctly to each outcome. A valid path should start the export. Every other outcome should show its own message: no file chosen, empty name, malformed name, or a name clashing with the open document.

The dialog switches on a FilePathValidateType in two places. One is the alert method, which handles NoExisting, Empty, ValidateFailed and Locked. The other is the export method, whose only explicit case is Vaild and whose default sends everything else to the alert. None of these names exist in the enum, which now defines VALID, EMPTY, INVALID_FILE, SAMED_FILE and EMPTY_EXT. ValidateFilePath returns these, as in its INVALID_FILE results. I will rename the case labels and leave the messages and structure alone.

The mapping comes from the enum comments and the existing messages. EMPTY_EXT ("choose an export file type first") goes with "请先选取一个Excel文件". EMPTY goes with the empty-name message, and INVALID_FILE with the bad-name one. SAMED_FILE goes with "already exists and is in use". The comment above the default should say VALID instead of Vaild.

Any value missing from the alert's switch still shows nothing, so a wrong mapping would fail silently. Other callers of the renamed enums, such as the WriteCellMode and range-mode values, probably need the same treatment and still need a look. A test should feed each validation outcome into the dialog. It should check that VALID reaches the export branch and that every other value produces the matching message.